The floating command-bar window keeps its drag state in fields named emr, ems and emt, and FloatingBarMove exposes its offset as dwr. Nobody can tell from these names what they hold, which makes the drag-to-float code hard to follow and maintain. They should get descriptive names, and drag behaviour must not change.

FloatingBarWindow tracks a drag with three internal fields. emr holds the ResizeMode. ems is the FloatingBarMove that follows the mouse. emt is the screen point where the mouse went down. OnMouseMove places the window at the cursor minus ems.dwr, which is the mouse's offset inside the window. OnMouseUp clears the move, resets the mode to None, releases capture and calls OnMoveEnd. The comments already explain each field, so the names should say the same thing: resizeMode, move and moveStart. On FloatingBarMove, dwr becomes mouseOffset. I am renaming the members themselves, not wrapping them in properties, because that keeps the edit purely mechanical.

The fields are internal, so other code writes them. The command bar's tear-off and grip-drag paths set all three fields and capture. Those two sites need updating, along with the field declaration inside FloatingBarMove and any other uses of dwr, which I still need to search for. No logic changes. A build that compiles, plus a manual drag of a bar out of its rebar and a drop, confirm the window follows the cursor at the same offset and that the move ends on mouse-up.